In SceneControl, the local that holds the found BuffItemControl is called BuffMenu, so it reads like a menu rather than the buff item controller. Rename it to match the type, as part of a wider naming cleanup, so the leave-scene check is easier to read. Behaviour should not change.

In SceneControl, the leave-scene code finds an AutoAttack and a BuffItemControl with FindObjectOfType. If AutoAtk.IsAtk() or IsBuff() on the BuffItemControl is true, it shows the "Leaving will remove all potion effects" dialog. The local holding the BuffItemControl is named BuffMenu, which suggests a menu class. The same cleanup elsewhere gives vague names like boo, _bool and T_Prefab names that say what they hold. So I name this local after its type, BuffItem_Control, in the project's underscore style.

This is only a rename of a local inside one block. I update its declaration and its one use in the condition, and nothing else. The existing comment about a missing AutoAttack or BuffItemControl making this throw still holds; I leave that behaviour alone. A quick check should confirm it compiles and that the dialog still appears when a buff is active.